The cloud sync has three faults. A company with more than a thousand customers with a balance uploads an incomplete full sync: customers past the first thousand are missing from the counts and the portfolio total. The agent sends heartbeats more often than the configured interval, as if its timers were started twice. Also, the setup actions that link, unlink or force a sync should need the access key, while the setup page and status stay open. Each company's upload must be complete, heartbeats must keep to the configured rate, and link control must stay behind the key.

The cloud tests talk to the agent through `agent.CreateClient()`, a client with no access key. That works today only because every setup route answers without the key. I want `/api/setup/link`, `/api/setup/unlink` and `/api/setup/force-sync` to answer Unauthorized without it, while `/setup` and `/api/setup/status` stay open. So every cloud test that links, forces a sync or reads diagnostics switches to `agent.Cliente()`, which is probably the helper that carries the key. The access tests then check the negative side with the bare client: the three POSTs are refused, and the page and status return OK.

The helper `Quieto` waits until the sync engine is idle and company "01" has saved state, with a fixed wait. For a new test on another company I give it an `empresa` parameter that defaults to "01" and a `segundos` parameter that defaults to 20, and pass the seconds through to `Agent.Esperar`. That keeps every existing caller unchanged. A large company can wait longer without raising the limit for every test.

The thousand-customer problem: a full sync appears to stop at the first thousand customers with a balance. Probably a page size or a row limit in the extraction is used once and never continued, but I still need to find exactly where. The test builds company "04" with `erp.CrearEmpresa` and one `EXECUTE BLOCK`. The block inserts 1001 customers, each with a single charge of 10 that is due today. For that, `ErpDatabase.Ejecutar` has to become public. After linking, I wait up to 120 seconds for "04" to settle. Then I assert exactly one upload for that company, through a way on the stub to filter uploads by company (`UploadsDe`). That upload must report 1001 customers, 1001 invoices and a total of 10010. Putting all three numbers in one tuple shows at once which part got cut off. The edge case is just past the boundary: 1001, not 1000, is what shows the bug.

On heartbeats, the delta test only asserted that at least one had arrived. That passes even when the timers are registered twice, on startup and again on link or registration, and each minute sends two beats. I record `inicio` before `StartServer`. I give the heartbeat count a short chance to pass one. Then I assert it is between 1 and the whole minutes elapsed since `inicio`. With a one-minute interval, more beats than minutes means the timers run twice. By that point the test has already waited through a delta sync on that one-minute interval, so the elapsed time should probably be at least a minute. I need to confirm this so the upper bound is never zero. The fix is to make the registration start the sync and heartbeat timers only once.

Other fixes go with this. `JsonStateStore` should throw, not start anew, when another process holds the state file open. Only a file that really cannot be decrypted is reset. The test locks the file with `FileShare.None`, expects an `IOException`, and checks that the bytes are unchanged. In `CarteraService`, Dapper's untyped rows key the aliases by the engine's case, upper case on Firebird. So the summary and aging rows are copied into dictionaries that ignore case. Sorting by saldo should use the underlying expression instead of the `(Cargo - Pagado)` aliases. A cartera test pins the first invoice in ascending and in default order.

The tests should pin these points. The full upload counts every customer past the thousand mark. The heartbeat rate is no higher than the configured interval. The key is required on the setup routes that change state. The state file is never overwritten when it is only locked.